Today the helpers namespace has only a low-level path resolver. A caller has to create a resolver object, point it at a dotted path such as "a.b[2].c", and then push a string value through it, one field at a time. Several things are missing: a one-call way to set a field from a string, a way to apply a whole set of key/value pairs (or key/value text) to an object, and a way to dump an object's fields back out in the same key syntax. There is also no helper to step through enum values with wrap or clamp, and none to find a type by name across loaded assemblies. Settings and debug tools need these conveniences.

Right now this file holds the whole `ObjFieldSummary` resolver. `SetField` splits a path at the first dot, or just past a closing bracket when a bracket comes first, and walks fields, properties, array elements and dictionary entries. It creates missing array elements, dictionary values and nested field objects on the way. `SetValue` then converts the string with `Enum.Parse` or `Convert.ChangeType`. It works, but every caller has to manage a resolver instance and check the setup result before writing.

I want the resolver to live in its own file, unchanged, and I want this file to become a static `ObjHelpers` class of entry points built on it. The resolver keeps the `Sce.PlayStation.Core` using; this file no longer needs it. Setting one field becomes a wrapper that resolves the path and writes only if resolution succeeds. Bulk application from a `Dictionary<string,string>` reuses one resolver and skips keys that resolve to nothing. That choice is deliberate, so stale or unknown keys in a settings file never abort the load, and the method therefore always reports success. The text overload fails only when parsing into pairs fails. It relies on `FileHelpers.ParseKeyValuePairs`, whose exact contract I still need to check.

The reverse direction is the more interesting part. I could walk properties as the resolver does, but I'll dump public instance fields only, because those are what the resolver writes most naturally. The walk is recursive and takes an explicit `Type` that overrides `T`. This matters because array elements and dictionary values arrive boxed as `object` during recursion, and I want them described by their declared element or value type. Primitives, strings and enums end the recursion with `ToString()`, and a null leaf simply adds no entry. Arrays emit "name[i]", and `Dictionary<,>` fields emit "name[key]" by enumerating entries dynamically. Other generics such as `List<T>` produce nothing for now. Nested fields get dotted prefixes. The keys therefore match the resolver's path syntax, so dumped text can be parsed and applied back. The text form joins each key and value with the given separator and ends each pair with a newline.

I'm also adding a `GetType(string)` that tries `Type.GetType` and then each assembly in the current domain. There is a `StepEnumInt` that treats enum values as 0..count-1 and either wraps or clamps. It only suits enums with contiguous values starting at zero, and the doc comment has to say so. Going past the top wraps by modulo or clamps to max-1. Going below zero repeatedly adds the count when looping, or clamps to 0. `Copy` starts as a field enumeration with no body yet.

Callers that built `ObjFieldSummary` directly keep working, since the class keeps its name and namespace and only its file changes. I should still grep for usages to confirm nothing depended on this file's layout.

Tests should pin several things. A round trip: dump an object with nested fields, an array and an enum-keyed dictionary into text, apply it to a fresh instance, and compare. The dumped keys should have the form "pos.x" and "items[2].id". Unknown keys must be ignored without failing the whole apply. For the enum stepper, with four values, 2+3 should give 1 when looping and 3 when clamping, and -1 should give 3 when looping and 0 when clamping.